The combo box control class is called ComboBoxControl, but its private event handlers still carry a ComboBoxEX_ prefix: ComboBoxEX_Loaded, ComboBoxEX_GotFocus and ComboBoxEX_LostFocus. Meanwhile, ComboBoxControl_KeyUp and ComboBoxControl_SelectionChanged already follow the class name. The field holding the template's editable text box is named PART_EditableTextBox, like the template part name, instead of in the camelCase style of the other fields. This mix makes the code harder to read and search. Please make the naming consistent without changing any behaviour.

In OnApplyTemplate, ComboBoxControl wires its own Loaded, LostFocus and GotFocus events to handlers named ComboBoxEX_Loaded, ComboBoxEX_LostFocus and ComboBoxEX_GotFocus. KeyUp and SelectionChanged go to handlers with the ComboBoxControl_ prefix. The "EX" name is unclear and matches nothing else in the class. The text box from the template is stored in a field named PART_EditableTextBox. That is the same string passed to GetTemplateChild, so the field reads like a template constant rather than an instance field. The other fields, such as deleteButton, imageDeleteButton, image and caretPosition, are camelCase. The cast also has an extra pair of parentheses.

The fix is a pure rename. The three handlers become ComboBoxControl_Loaded, ComboBoxControl_GotFocus and ComboBoxControl_LostFocus, matching the existing pattern. The field becomes editableTextBox. The "PART_EditableTextBox" string literal must stay exactly as it is, because it has to match the x:Name in the control template. Renaming the literal would make GetTemplateChild return null and break the SelectionChanged hookup. I also drop the redundant parentheses around the cast. I am not touching the handler bodies. The GotFocus handler still calls FindResource("BorderFocusBrush"), and OnApplyTemplate still adds handlers again on every run, as its comment notes. Fixing that would change behaviour and belongs in a separate change.

What else has to change: all the handlers and the field are private, so nothing outside the class can reference them by C# name. Any remaining use of PART_EditableTextBox as a field inside the class still needs a search. That includes code near caretPosition or inside OnDropSelectionChanged, parts of the file I am not editing. If the field is used there, the compiler will flag it and those uses must be renamed too. XAML can attach handlers by name, so it is worth searching the XAML for ComboBoxEX_ references. Since the handlers here are attached in code, I expect none.

Since behaviour should be identical, a test only needs to confirm that nothing regressed. The project must compile. Once the template is applied, the control must still resolve the editable text box part and react to its selection changes. Focusing the control must still apply the focus brush, and losing focus must reset the delete image colours to LightGray. A loaded-event check outside design mode, confirming that ElaborateUI still runs, would cover the remaining renamed handler.